When the mouse pointer sits over an interactable unit, gameplay input looks straight through it and picks the ground beneath. The hovered entity therefore comes back empty, and clicks or selections can't target the unit. Hovering an interactable should report that entity, and give a world point on the unit itself rather than on the terrain.

Right now InteractableViewComponent only holds a pres entity and its attributes. The gameplay input service works out hover through IWorldViewProxyComponent, which so far exposes AllowEntityCursorHover and a world-position lookup but not which entity the view belongs to. So even if a raycast hits an interactable's collider, there is nothing that maps that hit back to an Entity<Pres>. The simplest fix is to add an Entity property to the proxy interface and have InteractableViewComponent implement it, returning PresEntity. It also returns true for AllowEntityCursorHover and its transform position for GetWorldPosition. I'm also switching its attribute type to InteractionViewAttributes, the presentation-side variant.

Other implementers of IWorldViewProxyComponent will need an Entity property too, and that still needs a look. A test should put a collider on the entity layer under the screen centre and check that the world point lands on the box face, not the ground. It should also check that DetermineHoveredEntity returns the entity. Moving the pointer off the unit should then give ground height and a null entity.